The analysis parameter for phasor data entities reads its phase and frequency information by casting its entity to the vector and frequency-line interfaces every time a property is accessed. If an entity lacks either interface, nothing catches this when the parameter is built. It fails later with an InvalidCastException. I want the compiler to reject such entities so that misconfigured parameters cannot exist.

Today `PhasePhysicalQuantity` and `PhaseCompatibleRectifiers` cast `m_dataEntity` to `IVectorDataEntity`, and `FrequencyPhysicalQuantity` casts it to `IFrequencyLineDataEntity`. They do this because the field's declared type does not expose those members. The casts hold only by convention, as the summary comment admits. Swapping them for `as` checks with fallback defaults would only hide a misconfigured entity behind plausible-looking empty values, so I'd rather not. The better fix is to make the entity's declared type carry the phase and frequency members, so each property reads `m_dataEntity` directly.

That means changing the field declaration and whatever the constructor accepts. Call sites that construct this parameter probably need a look to make sure they pass a suitably typed entity. The summary comment about the casts and InvalidCastException becomes stale and should be revised too. The rectifier logic stays as it is: a null `PhaseMeasuredDataRectifier` still yields an empty array and never null, and otherwise its `CompatibleRectifiers` is returned. Tests should cover both rectifier cases and check that the phase and frequency physical quantities are passed through unchanged.